When opening the add-on Order Recommendation screen from the standard SAP screen, a failed data transfer leaves the add-on screen open and unfrozen, but without bound columns, lists or defaults, so the user faces a broken half-built form. On that path and on exceptions, the static document number list and the MRP-wizard flag are also not reset, so the next opening can see stale state. A failed transfer should close the add-on screen cleanly, and that static state should be cleared however the open ends.

Right now, when OrderRecommendationDataTransferer.TransferData returns false, the handler returns early. The finally block still runs, but on this path it closes the standard screen and unfreezes the add-on screen, leaving the add-on screen open and unconfigured. The method already has an activateSapForm flag that the finally block reads. Probably setting it to true makes the finally block close the add-on form as well, though I still need to check exactly what that branch does. Setting the flag on the failure path reuses that existing cleanup instead of adding a second close routine inside the try. That keeps all form teardown in one place, alongside the COM releases.

The second problem is the reset of the static OrderRecommendationForm.OrderRecommendationDocNo list and IsExecutedFromMrpWizard. Today this happens in the middle of the try, after SetSorting. Any early return before that point skips it, and so does any exception thrown before it. The next time the screen opens, it can then pick up this run's document numbers or wizard flag. I am moving both resets to the end of the finally block, after the matrix columns are released, so they run on success, on the transfer-failure return and on exceptions. Nothing later in the try appears to read either value: after the old reset position, only EnableDisableCells and the remaining setup follow. I should still confirm that EnableDisableCells and anything after it do not depend on IsExecutedFromMrpWizard or the document list, because they now see the values before they are cleared.

A test should make TransferData fail and then check two things: the add-on form is closed rather than left open and unfrozen, and the document list is empty with the wizard flag false afterwards. A second test should force an exception partway through setup and check that the static state is still reset.